The user management code in the user-control views is hard to follow because of its local variable names. The list of users loaded for grouping is called udataUsers and its loop variable ud. The role lists built when a user is modified carry a stray "2" suffix (rolesToDelete2, rolesToAdd2). The RoleUser set built for a new user is called usr, which reads like a user and not a set of role links. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the grouping code, the context loads RoleUser with each User and reads all users ordered by UserName into udataUsers. It reads the roles and adds an empty UserGroup for every role. Then, for each ud, it walks that user's role names and adds ud to the matching group, creating the group if none exists. The logic is fine; the names are not. "udata" hints at some data source that doesn't exist here, and "ud" tells a reader nothing. I'll call the list users and the loop variable user. The role loop already runs over a Select over x and uses r, so user doesn't shadow anything.

In the modify path, the code builds two lists before it touches RoleUser. rolesToDelete2 holds the links whose RoleID is no longer in ipressUser.RoleIDs. rolesToAdd2 holds the RoleIDs that user2Modify doesn't have yet. The "2" suffix suggests there is a first version somewhere, which only confuses. I'll drop it and call them rolesToDelete and rolesToAdd. Both lists are materialised with ToList before the loops run, and the comment says why. Renaming doesn't change that order, and the removal loop still calls Remove plus the DeleteOnSubmit the comment mentions. Before settling on the new names I still need to check that no other local in the method is already called rolesToDelete or rolesToAdd.

In the insert path, usr is an EntitySet<RoleUser>. It gets one RoleUser per RoleID, each pointing at newUSer, and is then assigned to newUSer.RoleUser. I'll rename it roleUsers. I'm leaving newUSer alone even though its casing is odd. It appears in more places and in a comment, and changing it widens the change for little gain. The same goes for user2Modify.

I'm limiting this to local renames and not restructuring anything, for example turning the group lookup into a dictionary. A dictionary would change how duplicate role names share a group, and the existing comment says that sharing is deliberate. A pure rename keeps review trivial. The firmware-tree view has the same naming problem with tempFws and tempFwsTemp, so I'll rename those in the same pass: groupNode for the walking cursor and leafNode for the new revision entry.

Nothing outside these methods should need to change, since these are locals. The compiler will catch any reference I miss. For tests, behaviour should be pinned down rather than names. Grouping should still produce one group per role in database order, with empty groups kept. Modifying roles should add and remove exactly the difference. A new user should be inserted with one RoleUser per selected RoleID.